Many source files across the BLL project carry using directives for namespaces they no longer reference. In the upcoming-payments (NadchodzacePlatnosci) code, for example, there are imports for the database context, presenter base classes and the Godzina helper. Clean these out so the headers show real dependencies and IDE warnings stop piling up.

The file in the NadchodzacePlatnosci namespace imports DAL.KontekstBazyDanych, MVP.Presenters.KlasyBazowe and BLL.Godzina. I believe the body no longer uses any type from them. It probably still relies on the DevExpress editor controls, the OkresyRozliczeniowe logic, the DAL entity namespaces, MVP.Views, System and System.ComponentModel, so those imports stay. The same leftovers show up across the project: analysis base-class namespaces, ConfiguratioWrapper, BusinessLogic.DomainModel, MVP.Abstrakcje, various Wspolne namespaces. They are likely residue from earlier refactors. I'm removing only the using lines and not touching any code, which I think is better than also reordering imports and cluttering the change.

The risk is an import that looks unused but is actually needed for an extension method or an attribute. It could also be needed to resolve an ambiguous type name. That would appear as a compile error or, worse, a silent switch to a different overload. So the check is a clean build of the whole solution with no new warnings, plus the existing tests still passing. No behaviour should change.